The per-pin and per-motor controls in the dialogs (the motor control, the custom input control, the buzzer control and probably others) each carry their own copy of the same "used" check box. Each copy repeats the caption shown on the check box, the Used property, the check box setup, the fixed border and no auto-scaling. Any fix or tweak to that shared behaviour has to be made in every control and can drift between them. I want that common part to live in one place. Every control should keep looking and behaving exactly as it does now.

Today MotorControl derives straight from UserControl and builds everything itself. InitializeComponent creates chck_used, places it at (3, 3) with AutoSize and TabIndex 0, and wires CheckedChanged to a private chck_used_CheckedChanged that enables or disables rdio_forward, rdio_stop and the rest. It also sets AutoScaleMode to None and a FixedSingle border. The class overrides Text so the caption goes onto the check box, and it exposes Used as the check box's Checked state. CustomInputControl and BuzzerControl have the same block almost word for word. The only real difference between them is what the handler enables.

I am moving that shared part into a base class, UsedControl, that derives from UserControl. Its constructor creates and adds chck_used, subscribes the handler, and sets the border and scale mode. It holds the Text override with its designer attributes and the Used property. The handler becomes a protected virtual method with an empty body, and each control overrides it with its own enabling logic. I considered a base class that raises an event which subclasses subscribe to. A virtual method keeps the existing handler names and bodies nearly intact and avoids extra wiring, so I prefer it. chck_used becomes protected so the overrides can still read Checked.

In MotorControl, the private field, the property block, the check box setup lines, the two style assignments and Controls.Add(chck_used) go away. The handler becomes protected override. One subtlety is ordering. The base constructor runs before InitializeComponent, so the check box is added first and the radio buttons are still null at that point. Nothing toggles Checked during base construction, so the override should not run before its controls exist. Still, no subclass constructor should set Used before InitializeComponent. The z-order changes too, because chck_used is now the first child added instead of the last. Its location does not overlap the others, so it probably makes no visible difference. Designer-generated code in the dialogs that sets Text or Used should keep working unchanged, but that is worth a look.

A test should create each control and check several things. Setting Text puts the caption on the check box. Used round-trips. Toggling Used enables and disables the control-specific inputs, for example the motor radio buttons. The border stays FixedSingle.